The clash viewer control's private event plumbing uses names that no longer match what the events do. The viewport height and width boxes are still called Clearance and Tolerance. The handler fields behind OnViewportHeightChanged, OnViewportWidthChanged, OnVisibilityChanged, OnViewResetClicked, OnXrefLoadChanged, OnXrefRequestLoadStatus and the status-change notification still carry old names such as "copied", "moved", "sorted" and "grouped". Anyone reading the code has to rely on comments to learn which field raises which event. I want the names to say what each one does, and every event must behave exactly as it does today.

Today the viewport height handler, iudViewportHeight_ValueChanged, reads ClearanceUpDown.Value. It returns early when that value is exactly zero, and otherwise raises onClashPropertiesCopiedHandler with the value in a ClashPropertiesEventArgs. The width handler does the same with ToleranceUpDown and onClashPropertiesMovedHandler. The visibility handler raises onControlActivatedHandler with the control's current IsVisible. The status-change path raises onClashPropertyRefreshedHandler after refreshing the property grid binding. The view-reset path builds a ClashPropertyEventArgs and raises onClashPropertySortedHandler. None of these names say what the event is. The event declarations even carry summary comments whose only job is to explain that height listeners live in the "copied" field and width listeners in the "moved" field.

The behaviour is correct, but the code is hard to read. Someone wiring up OnViewportHeightChanged cannot find the field that raises it without reading the add and remove accessors.

I'll rename rather than add a thin layer that maps old field names to new ones. The accessors already show the one-to-one pairing, so each private field can take the name of its public event. The pairs are viewportHeightChangedHandler, viewportWidthChangedHandler, visibilityChangedHandler, viewResetClickedHandler, statusChangedHandler, xrefLoadChangedHandler and xrefRequestLoadStatusHandler. The others follow the same rule, for example viewToggleChangedHandler for the SingleViewport case, plus resolveClashesClickedHandler, selectConfigurationClickedHandler and operationChangedHandler. With that done, the explanatory summaries on the height and width events are no longer needed and can go. The up-down controls become ViewportHeightUpDown and ViewportWidthUpDown. Their x:Name is probably declared in the markup, so the markup has to change with the code-behind or the build breaks. The backing decimals toleranceValue and clearanceValue also need new names. Before I name them I have to check where each one is read and written, so that each name matches the dimension it really holds. The comments that mention old field names, in the unload handler and the false-positive status restore, need updating too.

Nothing about behaviour should move. A value of exactly zero with HasValue set still returns without raising anything. A null value still raises the event with Value null. The visibility event still reports this.IsVisible and not e.NewValue. When the user rejects a status change, the previous ResultStatus is still restored before the early return, so statusChangedHandler never sees FalsePositive. In the xref relay, OnXrefLoadedChanged is still detached only while a subscriber to xrefRequestLoadStatusHandler is being called, and is re-attached afterwards. The empty catch around the view-reset argument setup stays as it is.

The private fields are read in several partial files, and every reference has to move together. I'll rely on the compiler to catch any I miss. I also need to search the markup and any reflection or string-based lookups for the old control names, because the compiler won't catch those.

A test should subscribe to OnViewportHeightChanged and OnViewportWidthChanged. It should then check that a non-zero value reaches the subscriber, that zero is suppressed, and that null comes through with a null Value. It should also check that OnVisibilityChanged reports the current visibility, and that OnViewResetClicked and the status-change event still fire. That pins down that the renamed fields are still wired to the right public events.